In the CT room, opening the patient case before the bed scan already counts the CT game as finished and won, so the case treats the scan as done. Before the scan, the case should show no CT picture and no diagnosis, and closing it should keep the player in the CT room. Only the bed game should give the CT result.

When the profile opens, UIPlaying sets winCTGame to true if finishCTGame is not already set, and it then sets finishCTGame to true with no condition. That makes sense in other scenes, but in the CT room it means tapping caseBtn before the bed game finishes the CT game. As a result, the "not finished" branch that follows, which checks curScence == CTRoom, is probably never reached. I will put that pair of writes behind a check that curScence is not CTRoom, so only the bed game sets the result there. I am not removing the writes, because other scenes still rely on opening the case to mark the CT as done.

The test needs to pin down the whole flow. Before the scan, ctBlack shows "null" and the operation label starts with "Lack of CT". Closing the profile and running half a second leaves the loaded level as CTRoom. After CTRoomTests.PushBed, closing the case reaches OperationScence.